Entries written through the parameter-values logging path show the machine name where the user name should be, and the other way round. The other logging path records them correctly, so the audit trail is inconsistent and misleading. Also, when storing a log entry fails, the error escapes into whatever operation was being logged, so a logging problem can break real work. Both paths should record the machine and user names in the right fields. A failed write should be reported in the debug trace as a warning, naming the event, and should not disrupt the caller.

Both logging methods call CreateSystemLogEntryAsync with the method or event name, then two positional string arguments, then a timestamp and a callback that supplies parameter values. The event-based method passes machineName then userName, and its comment says these land in logMachineName and logUserName. LogMethodWithParameters passes userName then machineName, and its comment even records that order. Because both are plain strings passed by position, nothing catches the swap at compile time. Every entry from that path gets the two values in the wrong fields. The fix is to pass machineName first and userName second, matching the other call, and to correct the comment. I keep positional passing rather than switching to named arguments because I'm not certain of the parameter names on CreateSystemLogEntryAsync; that still needs a look.

The second problem is that neither call is guarded. If building the entry, resolving parameter values in the callback or persisting fails, the exception leaves the logging method and reaches code that only wanted to record an action. Logging is a side concern, so I wrap each awaited call in a try/catch on Exception. The catch writes a Warning to DebugTrace.Instance under TraceModuleName, including the event or method name and the exception message. That matches how the method already traces the UserAction line. Catching broadly is deliberate here, because any failure in logging should be swallowed and reported, not rethrown.

Callers that read stored entries, and any existing data with swapped fields, probably deserve a look. Tests should check that an entry from LogMethodWithParameters has the machine and user values in the right fields, the same as the event path. They should also check that when entry creation or the parameter callback throws, the method completes normally and emits a warning naming the event.